Accounts with the Manager role that are created during initial setup cannot reach the organization management screens. Their seeded permission list gives organization access under a name that does not match the one the system checks. New installs should let managers manage organizations immediately after setup.

The setup routine in this controller seeds the default roles. Manager gets the permission string ",System_Account,System_AccountPwd,System_Organ,System_Enums,". The other entries look like they match their modules, but "System_Organ" probably does not match the key the organization module checks now. That module most likely uses the plural "System_Organs", like its menu or controller name. Because the string is comma-delimited and probably checked by looking for ",key,", a near-match gives no access. So a freshly initialized Manager loses organization management.

The smallest fix is to correct the seed value to "System_Organs" and leave the permission check and the other roles as they are. I still need to look at where that key is defined and checked, so the spelling is exactly right. Databases that were already seeded keep the old value and probably need a manual update. A test should seed a fresh setup and assert that the Manager role passes the permission check for organization management.